When a slide is triggered, the controller makes copies of the current custom slide and of the upcoming build-out slide. It spells out its own cloning options on every copy instead of using the slide's normal clone. It also passes a content-destination override into presentation cue info, and it hands the announcement live-edit retrigger flag to the reference-active check. The copies should be made the standard way. Presentation cues should carry no destination override. The announcement retrigger flag should reach the cue info as a live-edit retrigger. Without this, build-in/build-out copies and retrigger behaviour differ between triggering paths.

Today the trigger path builds two copies of the current custom slide. One goes into the slide pool as the build-in copy and the other is serialized into the cue data. Each copy comes from a Clone call with four explicit options: copyID and copyUniversalID set to true, clearMediaInputContent false and clearMediaAudioOverlay true. The presentation branch and the default (announcement) branch repeat the same four arguments when they clone the build-out slide. That slide is either the previous slide or the timeline's next slide in the presentation case, and the next logical slide from TriggerHelper.FindNextLogicalSlide in the default case. A second copy of it is added to triggerOperation.SlidePool.

These per-call options make this path copy slides differently from everywhere else that just calls Clone(null). I want all six clones to use the plain Clone(null) so the build-in and build-out copies follow the slide's own default copying rules. I do not know from here what those defaults are for IDs, universal IDs, media input content and the audio overlay. I still need to read Clone's signature and check that the cue data and the pool copies still match up the way the engine expects. The pool copy is cloned from the serialized copy, so whatever Clone(null) does, the pool copy has it done once more. Keeping the explicit flags and only adjusting their values would also work. But it keeps a second set of copy rules alive in one place, and that is what I want to stop.

The two attach calls change as well. AttachPresentationSlideCueInfo currently receives overrideContentDestination. I want it to get null in that position, so presentation slide cues carry no destination override. The overrideContentDestination value is probably still used elsewhere in this method. I need to look at whether anything else depends on it reaching the presentation cue info before I stop passing it. For announcements, liveEditRetrigger is currently passed as checkReferenceActive. It should go in under the named argument liveEditRetrigger, so it means a live-edit retrigger and not a reference check. That assumes AttachAnnouncementSlideCueInfo takes a parameter by that name. If it does not, the interface and its implementation on the trigger operation need the parameter added. Callers that relied on checkReferenceActive also need checking.

Edge cases are mostly in the null handling. previousSlideBuildOut can be null, or its slide can be something other than a CustomSlide. Then both build-out clones are null and AddSlide receives null, as it does today; that stays the same. customSlide can also be null in the else branch, which the null-conditional Serialize call already covers.

A test should trigger a custom slide through both branches. It should check four things: the pool's build-in copy and the serialized cue copy agree, the build-out info copy lands in the slide pool, the presentation cue info receives no override destination, and a live-edit retrigger of an announcement reaches the cue info as that flag, not as a reference-active check.